When choosing a target device, the label that says whether SMS and MMS will be transferred should depend on the parser version each device's message profile reports. Today it reads a different field, so the label can be wrong.

Today I take the "Message" profile from the current device and from the entry at SelectedTargetDeviceIndex in ConnectedDeviceItemsList. For each, I call GetFieldInfo with PROFILECATEGORY_MESSAGE.MMSVersion cast to int. The comment just below states the intended rule: both profiles must report parser version "3.0" for the label to read SMS and MMS. Any missing or different value on either side should fall back. GetFieldInfo takes a plain int field id, so a value from the category enum probably points at the wrong entry in the message field table. The fix is to pass the message-field enumeration's parser-version member, WAB_EVVINOR_MESSAGE_FIELDS.WAB_PARSER_VERSION, on both sides. Remapping the category value would only hide the mismatch.

The fallback check that follows stays as it is, but it must still handle a null DataFieldInfo or an empty value on either device. I still need to check whether other GetFieldInfo callers pass MMSVersion the same way. A test should cover these cases: both sides report "3.0", one side is missing the field, and the two values differ.